Merging PDFs fails when an input file has a bookmark that points to no page, such as a plain heading entry. The merge should still finish, keep the bookmarks that do have pages, and keep their nested entries too, instead of aborting the whole operation.

CopyOutlinesInLevel walks every outline in oldOutline and adds it to newOutlines using assocDic[pdfOutline.DestinationPage]. Some bookmarks have no destination page. In those cases DestinationPage is null, or it is a page that the dictionary does not map. The indexer then throws, and that probably takes the whole merge down. The test case is a document with "Chapter" and "Section" on a page plus a title-only "Heading". Merging it with a one-page plain file should give two pages.

I could add a pageless entry anyway, but there is no page to point it at. Instead I check for null and use TryGetValue. When either check fails I skip that entry, but I still copy its children into the current level. That way nested bookmarks that do have pages are kept and move up one level. Valid entries keep their current handling. The test should check that the merge succeeds and gives the expected page count.